When a patient is picked by double-click in the search results, their debt is loaded into the patient manager without its fractional part, so a balance like 12.50 shows up as 12. The full decimal debt should carry over so patient balances stay accurate.

In the double-click handler, the selected row's Dette_Patient cell is unboxed as a float and then cast to int before being passed to vPatientManager.SetDebt. That cast truncates toward zero, so any cents are dropped, and a negative fractional debt loses its fraction the same way. The float unbox shows the column already holds a float, so the loss comes only from the int cast. The fix is to pass the float straight through. This relies on SetDebt accepting a float, and I still need to confirm its signature and the type of the field behind it. If it only takes an int, that method has to change too, or this call would not compile.

Honoraire is read with an explicit DBNull guard, but Dette_Patient is not. A null debt would still throw on the unbox, and this change leaves that as it is. A test should select a row whose Dette_Patient has a fraction and check that the manager's debt keeps it exactly.